The constant-generation utility under CompoundPrimitives.ConstantGeneration imports several namespaces it does not use: variables and constants, data type handling, constant mapping and its helpers, ports, and the software-system-category alias. Those areas are being reorganized, with helpers moving into the Utility tree. Stale imports make the file look coupled to code it never calls and can break the build once those namespaces shrink or disappear. The file should import only what it really uses, and its behaviour must stay exactly the same.

The file's using block pulls in CommonStructure.VariablesAndConstants, CommonStructure.DataTypeHandling, CommonStructure.Variables, Constants.ConstantMapping, Constants.ConstantMapping.Helpers, SWComponentTemplate.Port and the SwCat alias for SoftwareSystemCategory. None of these seem needed by the constant-generation code. It works through Constants, Datatype, SwcInternalBehavior, ImplementationDataTypes, GeneralTemplateClasses, ComputationMethod, the entity foundation namespaces and the application-structure namespace, plus the Autosar and SwcInternalBehavior aliases. Those imports stay as they are. The cleanup matters now because the constant-naming helper is moving into the Utility tree. I probably need to drop the ImplementationDataTypes.Helpers import elsewhere for the same reason. An import of a namespace that no longer has any types would stop the build.

I am deleting the unused imports, not redirecting them to the new Utility.CommonStructure.Constants namespace. Redirecting only makes sense if this file calls the moved helper, and as far as I can tell it does not. Adding an import it doesn't need would just move the false coupling somewhere else. I still need to check two things before trusting this. First, no identifier in the body is qualified through the SwCat alias. Second, no extension method from one of the dropped namespaces, for example from ConstantMapping.Helpers, is being picked up implicitly. Extension methods are the usual trap here, because nothing in the call site names the namespace.

There is no runtime behaviour to test, since only compile-time name resolution changes. The real check is that the project builds with no new errors or ambiguities. The existing tests around constant generation should then pass unchanged, showing that generated constants, names and init values are unaffected.